In the store page item's event label code, the percentage value sits in a local called `tmp`. The name says nothing about what it holds. It should be renamed to describe the value, a ratio turned into a whole percent, so readers can follow the label formatting. The displayed text must not change.

Today `currEvent.ratio` is multiplied by 100 and turned into an int with `Convert.ToInt32`. That int goes into "{0:+#;-#}%" to build `strRatio`, which is then joined with the type text and the date range in `activityTime.text`. The local is named `tmp`, which hides that it is the ratio as a whole percent. The comment above it already explains the fraction-to-percent idea. I'll rename it to `ratioPercent` and change nothing else.

This is a pure rename, so the behaviour stays the same. 0.2 still shows "+20%", -0.1 still shows "-10%", and a ratio of 0 still prints "+%". The Discount versus other-kind choice of label ID is also unchanged. The rename is local to this block, so no other code refers to it. The same kind of clean-up is happening in sibling UI code with other vague names, such as `a`/`b` and `type`. A test, if one exists, would only confirm that the formatted string is the same as before for positive, negative and zero ratios.